When a round finishes, the caught bugs fly into the collection, but the round can get saved before the last flight lands. After a restart, some of that round's bugs can be missing from the stored collection. Every bug caught in the round should be saved and show up again after restarting.

In GUI_Control, each awarded bug's flight is started as a fire-and-forget coroutine with StartCoroutine(MoveAwardedBug(...)), and the loop moves straight on. Judging by the behaviour, the bug probably lands in the collection only when its flight ends, and FinishPlay saves storage while the last flights can still be in the air, so those bugs never reach the save. I plan to yield on the flight of the last bug, the one where bugNo equals awardedBugsGos.Count - 1, and leave the earlier ones running in parallel. That keeps the overlapping animation and holds the sequence only until the final bug lands. Yielding on every flight would play them one after another. Since the flights were started in order, the last one probably ends last as well, but I want to check that the timings really work that way.

In RoundTests, after waiting until caughtSpecies reaches the hidden count, I run the engine one more second so the finished menu stays up and the save goes through. After Restart and Boot, the test checks that the counts across caughtColumns add up to hidden, besides the best score.